The return-sheet service in the GARRITIX application area has inconsistent indentation and spacing. The bodies of DealNewReturnMasterDTO and DealUpdateReturnMasterDTO sit much deeper than the surrounding two-space style. The lambda lists naming the master and detail fields to update use an extra leading space and a double space after the arrow. This makes the file harder to read and produces noisy diffs. The code should be reformatted to match the file's own conventions, as part of a wider whitespace tidy-up, with no change in behaviour.

The file is indented in steps of two spaces: the namespace body at two, methods at four, and method bodies at six. DealNewReturnMasterDTO and DealUpdateReturnMasterDTO break that pattern. Their assignments, which copy sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num onto the APMasterDTO, or modify_name and time_stamp in the update case, are pushed out to twelve spaces. That probably came from a four-space editor setting. The two methods that return lists of Expression<Func<t_im_sheet_master, object>> and Expression<Func<t_im_sheet_detail, object>> have their own problem. Each entry starts one column too far in and is written "e =>  e.field" with two spaces after the arrow.

I will bring the assignments back to six spaces and the lambda entries to eight spaces, with a single space on each side of the arrow. That matches the braces around them and the style used elsewhere in the file. A stricter formatter pass could reflow the whole file, but it would touch far more lines than need it and bury the real change in a large diff. I am limiting the work to the regions that are visibly off. This is part of a broader cleanup; other services get the same kind of treatment in their field lists and try blocks, and one of them also drops a redundant second Trim() call.

No logic may change. The field order in each list stays exactly as it is, and so does every assignment, because these lists probably decide which columns an update writes. While reformatting I noticed that the master list names sheet_amt twice. Whether that matters is a separate question that still needs a look. I am not changing it here, because changing it would mix a behaviour question into a pure formatting change.

There is nothing new to test. The project should build as before, and any existing tests covering creating or updating a return sheet should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences, which confirms that only layout changed.